When I copy cells from the grid twice in a row without pasting in between, the second copy is appended to the first one's clipboard content instead of replacing it. Each copy operation should start a fresh clipboard value, so that what gets pasted is only the most recent selection.

The copy handler builds up ClipBoardValue while CopyDataStarted is true, and then returns after assigning currentClipboardValue. Today the flag is only cleared at the end of the paste handler. There, after e.Handled is set, a comment says outright that copies with no paste in between keep adding to the old value. So consecutive copies accumulate, and that is the bug. Simply clearing the flag inside the copy handler probably would not work: the grid likely raises the copy handler several times for a single copy operation, once per cell or column, and the flag is what ties those calls together.

So I reset CopyDataStarted through Dispatcher.BeginInvoke. That way the reset runs only after the current copy operation has finished on the UI thread, and the next user copy starts clean. I leave the reset in the paste handler alone and reword its comment. A test should check that two separate copies without a paste leave only the second selection, and that a multi-cell copy still produces one combined value.